In the offline-income calculation, the local variable that holds the per-second earning rate is named `dayIncome`. That name is misleading, because the value is total ball damage multiplied by a per-second percentage, and the cap separately multiplies it by `SecondsInDay`. Rename it so the code reads correctly and nobody mistakes it for a daily total when adjusting the daily cap. Behaviour must stay exactly the same.

The method adds the damage of all leveled common and prestige balls and multiplies that sum by `percentPerSecond` (0.03). It multiplies the result by `elapsedSeconds` to get the offline damage. Elapsed time under one second counts as zero, a negative result is clamped to zero, and the total with `OfflineAccumulatedMoney` is capped at the rate times `SecondsInDay`. The variable holding the rate is called `dayIncome`, but it is a per-second amount. An expression like `dayIncome * SecondsInDay` then reads as a day's income multiplied by a day's seconds, which invites a wrong "fix" later.

I'll rename it to `incomePerSecond` in every place it appears: the declaration, the two assignments, the damage product, and both sides of the cap check and clamp. I'm not restructuring the arithmetic or adding a separate daily-cap variable. This is a rename only, so the comparisons and formula stay untouched. There are no edge cases to think through. A test that pins the behaviour, meaning zero for negative elapsed time and the cap at one day's worth minus what has already accumulated, should pass unchanged before and after. I also want a quick search for other `dayIncome` names in this scope.